When a player picks a server whose host name cannot be resolved, logging in should not just fail quietly or hang. The client should show a message box offering to connect again. Once the right server is chosen, the player should still reach the role list. This path needs a test so it keeps working.

The existing tests drive the login flow through ToLogin, Click and Until, and they choose a server through the server selection panel when Global.curServerItem is null. None of them covers a server list entry whose host does not resolve. So I am adding a test. It first makes sure a server is selected, then swaps Global.curServerItem for a ServerItem built from a tab-separated server list line. That line keeps the real Id, Name, Port and WebAPIUrl but uses a host under the reserved ".invalid" domain, which is guaranteed never to resolve.

After clicking m_login_game, the test waits for the MsgBox panel and checks its text against Language.Lang(1571091), which is probably the reconnect prompt. Before that check it puts the real server back into Global.curServerItem. That way the retry the message box triggers, possibly automatically, uses the correct host, and the test can then wait for RolesReady. Whether the retry needs a click on the box still needs a look.